The special-food countdown saves only its remaining count, not when it was last saved. If the app is closed or backgrounded, the timer has no way to know how much real time has passed. The saved state should also record the time so elapsed time can be worked out later.

Right now StartCounter waits one second, decrements counterValue, writes it to PlayerPrefs under "specialfoodtimer", and then starts a fresh copy of itself. That persists the number but not the moment it was valid. So whatever reads it back later can only resume from the stored count, as if no time had passed while the game was closed. I want each tick to also store the current wall-clock time. DateTime.Now.ToBinary() as a string is a compact way to do that, because PlayerPrefs has no long type and a binary value round-trips exactly through Int64 parsing. I'll use the key "sysStringSpecialfood".

Writing it on every tick keeps the count and the timestamp in step, so a crash or kill at any point leaves a matching pair. Whatever restores the count probably needs to read this key, parse it, and subtract the elapsed seconds. That reader, and how it treats a missing key on a first run or a clock that was moved backwards, still needs a look. A test should check that after a tick the stored timestamp parses back to roughly the current time and that it updates each second alongside the count.